The serial reader communication class misbehaves in several ways. A failed send still waits for a reply timeout, and that wait can overwrite the send error. For codes above 0xF0, a short reply that is not an acknowledgement is treated as success. A wrong reply code in the receive check is flagged but the data is still returned. Each receive attaches another timer handler. The PCWrite log uses a 12-hour clock with no AM/PM. Reading DicScanReader overflows the stack. Errors should surface promptly and accurately, and the class should not crash or leak handlers.

Today the send path builds the frame, optionally logs it to CommonClass.PCWrite, and sends. If Errflag is non-empty after the send, it closes the port and sets "Send data failed" with Errcode 0xFF. It then falls through to ReceiveData anyway. That call waits out its full timeout and may replace Errflag and Errcode with a timeout message, so the real cause is lost. The fix is to return Errcode right after setting them. The existing comment already warns about this, which suggests the fall-through was never intended.

For codes above 0xF0 the caller expects a short acknowledgement. A 1–2 byte reply starting with 0x55 clears the error. Any other 1–2 byte reply leaves Errcode at 0, so a device that answered something else looks successful. I'll add an else branch that sets Errflag to the translated "Response error" plus the hex of the reply, and Errcode 0xFF. That mirrors the message the reply check already uses. Replies of other lengths go through whatever branches already handle them. I'm only closing the gap the comment describes.

In the flag == 1 reply check, a reply code that isn't codeID + 1 sets ErrFlag but the checks keep going. Later checks can overwrite the message or even return data from a frame that belongs to a different command. Returning datanull there makes a wrong reply code final. Another DMX-style receiver in the project already has the same mismatch, and I'm giving it the same early return so the classes agree.

The timeout wait sets delay_occur = false, enables timer1 and attaches OnTimedEvent with +=. It never detaches, so every call adds another handler and each elapse runs all of them. The handler only sets the flag and disables the timer, so the effect is harmless but the handler list keeps growing. One option is to attach the handler once in the constructor. Detaching with -= just before the += is smaller and matches the other reader classes I'm touching. A delegate built from the same method and target compares equal, so removing one that isn't attached is a no-op. delay_occur is written on the timer thread and polled in a loop on the caller's thread. Without volatile the loop may never see the change, so I'm marking the field volatile.

Two smaller fixes. The write log uses "hh", a 12-hour hour with no AM/PM marker, so 02:00 and 14:00 look the same. "HH" fixes that, and I'll apply it in the other reader classes too. DicScanReader's getter returns itself and recurses until the stack overflows. A get-only auto-property satisfies the interface and reads as null. Callers that expect a dictionary will now get null instead of a crash. Whether any caller needs a real dictionary still needs a look.

Tests should pin down these cases:
- A forced send failure returns 0xFF with "Send data failed" and never reaches ReceiveData.
- A 1–2 byte reply not starting with 0x55 gives Errcode 0xFF and a Response error message.
- A 1–2 byte reply starting with 0x55 still gives 0.
- A mismatched reply code with flag == 1 returns empty data.
- Repeated receives leave one Elapsed subscriber and still time out correctly.
- Reading DicScanReader returns null without throwing.
- The log timestamp uses 24-hour time.